The console driver cannot test mouse-wheel scrolling of Kai'Sa's skin row in the loadout panel. The `panel` command can only open the panel and optionally click a skin button. I want `panel wheel <delta>` to scroll the row by that amount, let it settle, say what happened, and then give the usual report of which buttons are inside the row. That lets me check by hand that the wheel moves the row sideways. Separately, `aim` echoes the aim direction at once, before the game has had a frame to act on it. The echo should show the value after a frame.

Today the command dispatcher reads `panel` as an optional integer index. It passes that index, or -1, to `Panel(int click)`. `Panel` opens the loadout panel for KaisaBody and waits three frames. If the index is valid, it clicks that button and reports the loadout skin. Then it lists which buttons sit inside the visible row. Nothing in it sends a scroll event, so the horizontal wheel behaviour has no manual check.

I'll give `Panel` a second parameter, a nullable `float`. After the optional click, it sends `scroll.OnScroll` a `PointerEventData` whose `scrollDelta` has the wheel amount on y. That matches how a vertical mouse wheel arrives. It then waits five frames like the click path does and prints the delta. The inside-row listing comes after, so it shows where the row ended up. `scroll` is already in scope in `Panel`, so I reuse it and don't look the view up again. For parsing, `w[1] == "wheel"` selects wheel mode with the amount from `F(w[2])`, and click becomes -1. A plain number still parses as a click. A bare `panel wheel` with no amount does neither, which is harmless. One command can't both click and scroll; I'm fine with that. The companion test sends a delta of 1 and expects `horizontalNormalizedPosition` above 0. That pins down the contract: a positive wheel delta moves the row off its start.

For `aim`, I'll add a single `Wait(Frame)` before printing. The echo then probably reflects whatever the input bank holds after an update tick, not just the raw vector I assigned. `move` stays as it is.